The eqd-4 and eqd-18 rules for Bermudan equity exercise look for the tag name equityBermudanExercise. Documents that use the model's element name, equityBermudaExercise, never trigger them. The rules should fire on the element name that documents actually use, so that Bermudan options really get validated.

Today the Bermudan branches of eqd-18, in two rule implementations, and of eqd-4 in Trade compare choiceEquityExercise.choice.tagName with "equityBermudanExercise". The model reads the element as equityBermudaExercise and its date list as bermudaExerciseDates, so a parsed document never carries the other name. Those checks therefore never fire. The test helper Bermudan hides this: it builds the XML from the model's tagName values and then renames Exercise(doc).equityBermudaExercise.tagName to "equityBermudanExercise" so that the rules match. I will switch the three comparisons to "equityBermudaExercise". The rules then key on the name the model itself produces, and I will not add an alias for the old spelling.

With the rules fixed, the helper no longer needs to rename anything. I am also dropping the lookup through ChoiceEquityExercise and will write the literal tags equityBermudaExercise and bermudaExerciseDates. That way the test pins the document form that callers actually supply, instead of following whatever names the model happens to report. The Bermudan tests should show eqd-4 and eqd-18 firing on such a document, and those tests probably need a look to confirm it. A search for any remaining "equityBermudanExercise" strings in other rules is also worthwhile.